Several measurement source files import namespaces they never use. One example is the EVMDigitalVideoMeasurement file, which imports BriroDor.Util, Keysight.SA.FrameworkCore and MACDOTNET. The clutter hides each file's real dependencies and adds noise to builds and reviews. The unused imports should go, with no change in behavior.

In the EVMDigitalVideoMeasurement namespace file, the using block includes BriroDor.Util, Keysight.SA.FrameworkCore and MACDOTNET. I expect nothing in the file needs them. They are probably left over from code that was moved or deleted. The same kind of leftover imports appear across other measurement files, such as the WimaxOfdma, RhoCdma1xev and LteAdvEvm ones. So this is one sweep across all of them, not a fix to a single file.

I only delete these three directives. I keep the rest, including the GpibDrv alias and the Keysight.SA.Scpi import, though the alias names Keysight.SA.Scpi.GpibDrv in full and does not rely on that import. Before deleting each one, I still need to confirm that no type in the file resolves through it. An extension method or an attribute can depend on a namespace without naming it. Removing a directive can also change how an ambiguous name resolves. No new test is needed. The check is that the project builds cleanly with no new errors or warnings, and that the existing measurement tests behave as before.